In TimeAttack, a round's timer does not start fresh. A later round can begin with whatever time the last one left, because nothing puts the time back. Every round should start from the Base's configured round time, and the HUD should show that, however many rounds are played in one session.

Today GameInfo.gameOver starts false, and Base.Update counts timeLeft down in TimeAttack whenever gameOver is not set. Nothing puts timeLeft back to timePerRound when a new round starts. Our scene helper hides this: Scene.Load re-invokes GameInfo's static initializer, so every test begins with clean statics. A real game never gets that reset between rounds. Static state lives for the whole process.

I will fix the game rather than the helper. gameOver defaults to true, meaning no round is running. The Game code that returns from a round sets it back to true. While gameOver is set, Base holds timeLeft at timePerRound, so the next round starts from the full time. Then Scene.Load should do what a fresh process does: set gameOver to true and let Level.Load apply the base fields. It should stop invoking the type initializer. Other statics are probably set again from the Base's fields on load, but I still need to check that none of them leak between tests. A test should play a TimeAttack round, return, start again, and check that timeLeft equals timePerRound.